On Android, the custom controls, including the photo flipper for an inspection check group, are not tied to their native renderers. They appear as plain or empty views. The flipper's rotate button should also tell the view model which photo to rotate.

The flipper renderer derives from the Xamarin.Forms Android platform types. Nothing in its file registers it against a shared control, so Forms never picks it up. The same is true of the other renderers in this folder. The rotate handler builds a Result using a Click value named Rotation. The shared control I am defining alongside names its buttons Delete, Rotate and Edit, so the renderer has to use Rotate to compile against it. Before relying on the rest of the renderer, it still needs a look for other mismatches with that control.

I will put an ExportRenderer assembly attribute at the top of each renderer file. I prefer this to one central registration list because the mapping stays next to the class it describes, and the other renderers follow the same pattern. The rotate path runs only when Command is set and CanExecute(null) returns true. It passes the photo at _index from _list, so that index has to stay valid while paging. A test should check that pressing rotate delivers a Result whose Clicked is Rotate and whose Photo is the photo currently shown.